When a level starts, each mission encounter entry is filled through EncounterData's InitInfo rather than as a straight copy of the caller's proto data. The stored entries should mirror the incoming data field for field, without extra setup, while staying separate objects from the caller's.

Today the loop sizes MissionEncounterData to p_missionEncounterData.Length. For each index it creates a fresh EncounterData and calls InitInfo with the matching incoming entry. The fresh object is good, because the level never holds the caller's instance. The problem is InitInfo: it is probably meant for first-time setup rather than a faithful copy of proto data. I still need to confirm exactly what it touches beyond the fields.

I keep the per-entry new EncounterData and only switch the fill call to CopyFromProto. I also update the comment so it names the copy path. Assigning the caller's objects directly would be simpler, but it would share state, so I rule that out. The else branch stays as it is. I should check whether anything relied on InitInfo's side effects here. A test should check two things: each stored entry matches its source field for field, and no stored entry is the same reference as its source.